Blue blocks (type 4) currently show the same minion figure as the red minion blocks, only tinted blue, so players cannot tell them apart. They should show their own siege unit in blue. Since these blocks are getting roughly twice the HP, their colour fade should still track remaining health correctly.

Today, when `BlockType == 4`, the block turns on `Minion`, hides `Gold` and `Bomb`, and tints `MinionColor` blue. It reuses the red minion art with a different colour. I'll give the block its own `Siege` object with a `SiegeColor` tint and turn `Minion` off for this type. Those fields have to exist on the component and be wired in the prefab, and the other block types probably need to turn `Siege` off too; that still needs a check. Just recolouring the minion again would not make the unit readable as a different kind.

`ColorChange` works out `cc = (GameEngine.turn+1) - HP` for type 4 and scales the red and green channels by `cc`, leaving blue at 1. That assumes HP starts near `turn+1`. Siege blocks will spawn with about double HP, which is likely set elsewhere, so I'll use `((turn+1)*2 - HP) / 2` to keep `cc` on the same scale. This is integer division, so an odd HP rounds, and C# truncates negative values toward zero. A test should check that a fresh siege block gets the base colour (`cc` of 0) and that the shade steps evenly as HP drops by two.